The install-complete dialog keeps its copy of the main window's install result in a field named `result_int`, while the main window calls the same value `result_inst`. The mismatch reads like a typo and hides that the two hold the same value. The field should use the same name.

The dialog's constructor copies `result_inst`, `restart_flg` and `pnp_flg` from `MainWindow`, along with `DipTitleUI` and `InstallCompleteUI`. The result goes into a private field called `result_int`, while the two flags keep their source names. Later the dialog branches on that field. When it is true, the label shows `InstallCompleteUI[0]` and the printer-settings checkbox is offered. When it is false, the checkbox is hidden. The name `result_int` suggests an integer and hides that it is the same value as `result_inst`. I want the field to match its source, as the flags already do.

This is a pure rename. I change the declaration, the assignment in the constructor and the `if` test, and behaviour stays the same. Because the field is private, code outside the dialog is probably unaffected, but I'll still search the project for any other use of `result_int`. No new test is needed. Existing checks that the checkbox shows only on success should keep passing.